The characteristic service base class in Torlenex.JTLWawi.BaseServices does not yet declare the async operations for creating and updating characteristics and their values, groups, images and language entries. Callers working through the base type cannot reach them. At the same time, every concrete service is forced to implement the value-pair listing and the async group lookups, even in versions that have no meaningful implementation for them. The base class should expose the full async create/update surface while no longer forcing those few members on every subclass. That keeps version-specific services buildable and the API complete.

Right now the base service is a pure contract of abstract members. It has IQueryable accessors such as ChararisticValues and ChararisticValueLanguages, synchronous lookups such as GetChararisticsInGroup and GetGroupsFromChararistic, and a handful of async members, including GetChararisticsInGroupAsync, GetGroupsFromChararisticAsync and RemoveChararisticFromGroup. Every derived service has to override all of them. Nothing in the base type covers creating a characteristic, a value, a group, an image or a language row, so that work is either missing or only reachable through the concrete type.

I'll split the members into two kinds. ChararisticValuePairs, GetChararisticsInGroupAsync and GetGroupsFromChararisticAsync become virtual, and their default body throws NotImplementedException. A subclass that can't support them then compiles without stub code. A subclass that already overrides them keeps working, because override binds to a virtual member just as it did to an abstract one. The new create and update operations I declare abstract instead: AssignChararisticToChararisticGroupsAsync, CreateChararisticAsync, the UpdateOrCreate family, CreateChararisticAndValueAsync, GetAllChararisticsFromGroupAsync and GetAllChararisticsFromChararistic. They are core functionality, and I want the compiler to point at every implementation that still lacks them rather than have them fail at runtime. The file needs `using System` for NotImplementedException. The order service base gets the same virtual-throwing treatment for its optional members, so the pattern stays consistent across the base services.

The obvious alternative is to make everything virtual and throwing, which would spare every subclass from touching its code. But that turns missing write support into a runtime surprise. Keeping everything abstract is the other extreme, and it breaks every version-specific service over members it can't provide. The split keeps compile-time safety where it matters.

There are edge cases to keep in mind. Any caller that reaches one of the three relaxed members on a service that doesn't override them now gets NotImplementedException, where before the subclass was guaranteed to provide something. I should check the call sites. Some names are irregular: the langaugeId parameter, CreateOrUpdateCharacteristicValueLanguageAsync spelled "Characteristic" where the rest say "Chararistic", and GetAllChararisticsFromChararistic returning groups without an Async suffix. These probably mirror an existing interface, so I'll match it rather than rename anything, but that still needs a look. Every concrete subclass must now implement all the new abstract members, or the build breaks. Those implementations are the rest of the work.

A test should pin down a few things. A minimal subclass that overrides only the abstract members compiles. Calling ChararisticValuePairs, GetChararisticsInGroupAsync or GetGroupsFromChararisticAsync on it throws NotImplementedException. A subclass that does override those three still has its override dispatched through a base-typed reference. For a real implementation, CreateChararisticAndValueAsync should return a pair whose value belongs to the returned characteristic, and calling an UpdateOrCreate method twice should update the row rather than duplicate it.